The test host builds the weapon and enemy prefabs, but they lack several parts the game relies on. Weapons carry no modifications, so the pistol and shotgun mod items (laser sight, faster reload, piercing) do nothing when owned. Weapons only have a shot sound, so kicks, dry fire, equipping and the reload stages run silently. The enemy has no head hit area, so a headshot death can never happen. These prefabs should be complete enough that the mod, weapon-sound and headshot paths can be exercised in tests like the rest of the game.

Right now WeaponPrefab builds the rotate transform, the shoot and barrel points and the melee clips. It assigns Stats, Shell and ShootSounds, and that is all the sound it wires up. The pistol, shotgun and rifle are created with their ammo type, clip size, projectile count and auto flag, and have no children beyond their points. The enemy prefab gets damage values and its sight and melee detectors, but only a body collider. Any code that plays a kick, empty, equip or reload sound, looks for a WeaponMod under the weapon, or checks for a head hit probably meets null references or simply never fires under the host.

For the sounds, I'll add a small local Cue helper inside WeaponPrefab. Each cue wraps a 0.4-second clip named after the weapon, so every weapon gets its own distinct set. The cues fill MleeKickSounds, EmptyKickSounds, EmptySound, EquipSound and the three reload stages: before insert, insert, and after insert. The property names have to match the Weapon class exactly, including the unusual "Mlee" spelling, which is unclear but is what the class uses. This pairs with the hero animator states, which get ReloadOpenSound and ReloadCloseSound flags, and with the player's new heal and death sounds, so the whole reload sequence has something to play.

For the mods, I'd rather not write a one-off block per mod. I'll add a Mod helper that creates a child named after the item under the weapon. It adds a WeaponMod, sets _modificationItem, and sets the given toggle field to true. When a factor field is given, it sets that value too. The pistol gets a laser sight, a reload mod with _reloadSpeedFactor 1.5 and a piercing mod with factor 3. The shotgun gets a laser sight and the reload mod. The rifle gets none. The piercing factor field is spelled "_pienceFactor". That name is odd, but it has to match WeaponMod's serialized field, or Set will fail. This is worth checking against the class before relying on it. Putting mods as children lets the weapon find them the same way it would in a real scene, rather than through some test-only hook.

For the headshot, I'll add a "Head" child on the enemy's layer with a 0.7 by 0.4 box offset 0.7 upward, and set _headshotAnimation to true. The box is meant to be a little wider than the body so a shot reaches it first. I should confirm the body collider's actual width, because if the head is not wider or is placed wrong, body hits will win. The layer must be copied, or shots filtering by layer will ignore it.

Separately, GameManager.Start no longer loads the savegame itself, leaving that to SceneControlManager's OnSceneStart, so the host should not need to trigger a second load. Tests should pin down four things. Owning a mod item turns on its toggle and applies its factor. Reload plays open, insert and close in order. Dry fire and equip play their cues. A shot striking the head box plays the headshot death, while a body shot does not.